Two problems in this form. When editing a setup cell fails, the error only goes to the console, so the user never learns the save did not happen. Also, the 1000 generated test rows often repeat the same point values instead of varying.

The catch block in dgSetup_CellValueChanged only calls System.Console.WriteLine, so a failed edit is invisible to the user. I'll show a CustomMessageBox there. It will use the same save-error wording and localisation lookups (MultiLanguageUtil.GetDicText with languageDictList, the "消息" caption and the "确定" button) that other dialogs use, and pass ex.Message into the format string. I'm keeping the console line for diagnostics. The handler still does not rethrow.

In the loop that adds 1000 rows, a new Random is built on every pass. Instances created that quickly are probably seeded from the same clock tick, so many rows get the same values. The fix is to create one Random before the loop and reuse it. The bounds v1 = 1 and v2 = 100 stay as they are. A test should check that the generated point columns vary across rows and stay within 1 to 99.